The quest state types and methods in this file no longer match the names the rest of the game code uses. The quest map view iterates `WEI` entries, reads progress through `KA(...)` and passes quest line configs around as `YEI`. This file still declares `ActiveQuestLine`, `IsActive`, `GetProgress`, `AdvanceQuest` and `IsCompleted(QuestLineConfig)`, so the callers do not resolve. These declarations should carry the names the callers expect, with no change in behaviour, so the project builds again.

Right now this file declares `ActiveQuestLine`, a plain record with `Id`, `QuestLineId`, `ExpirationTime` and `MapPositionIndex`. It also has a progress holder over `QuestProgresses`:
- `IsActive` checks whether the dictionary has the id.
- `GetProgress` returns the stored `UEI`, or creates and stores an empty one on a miss.
- The start path asserts `!IsActive(id)` through `XUF.GA` before adding a new `QuestLineProgress`.
- `AdvanceQuest` bumps `NextQuestIndex` only for ids it already knows.

`QuestLineProgress.IsCompleted` takes a `QuestLineConfig` and returns `NextQuestIndex >= questLine.Quests.Count`.

The callers I am lining up with already use other names. The map view does `foreach (WEI current in this.quests.WZI)`, calls `this.session.RXF.EF.KA(selectedQuestId)` and holds quest lines as `YEI`. The cleanest fix is to rename the declarations themselves: the class to `WEI` (with both constructors), `IsActive` to `Z`, `GetProgress` to `KA`, `AdvanceQuest` to `IA`, and `IsCompleted` to `AA` with its parameter typed `YEI`. I'd rather not keep the old names as wrappers next to the new ones, because two names for the same operation only invites drift. Why the target names are these short ones is unclear to me, but they are what the other code calls.

The method bodies stay exactly as they are. That covers the create-on-miss behaviour of `KA`, the silent ignore of unknown ids in `IA`, and `AA` being true for a line with no quests. Inside this file, the start check and `IA` must now call `Z`. Other call sites of the old method names elsewhere in the project still need a look.

A test should pin down that:
- `Z` is false before a line starts and true after.
- `KA` on an unknown id makes `Z` true.
- `IA` on an unknown id leaves the dictionary untouched.
- `AA` returns true for an empty `Quests` list.